The inventory test only covers one open and close with the Inventory key. The pause controller in it is a bare object with no pause script, and the inventory menu is always created after the player. So two real conflicts go untested. The inventory opener and the inventory closer share one key. The closer also reacts to Pausing, which the pause script uses too. A single key press should do exactly one thing, whatever order the objects were created in. Opening and closing should work over several rounds, and closing with Pausing must not leave the game paused.

Today J18_Inventory builds a player with INVENTORY, then an inventory menu holding PauseInventory, and a "pause controller" object with no script on it. It presses Inventory once to open, checks the menu, player and pause object states, the audio count and timeScale, then presses it again to close. This never puts the two scripts that listen to the same key in a position to fight. It also never has PAUSEFINAL listen to Pausing while PauseInventory does.

The risk is in how a frame pass handles objects switched on partway through it. INVENTORY activates the inventory menu on the Inventory press. If the host then runs PauseInventory in that same pass, it sees the same press and closes the menu at once. Whether that happens probably depends on iteration order, so creation order matters. The same applies to Pausing. PauseInventory reactivates the pause controller, and PAUSEFINAL could then pause on the very press that was meant only to close the inventory. The behaviour I want is that a script switched on during a pass waits for the next frame. That probably belongs in the scene host rather than in the game scripts, which should stay as they are. I still need to check how the host iterates and activates objects.

For the test I make it a theory over whether the menu object is created before the player, so both orders are covered. I attach a real PAUSEFINAL to the pause controller through Wire and point both scripts' Pausemenu at its game object. Then I loop three rounds, closing with Inventory twice and with Pausing once. Each round checks the same state tuple and timeScale as before, plus an audio count equal to the round number, since each open plays once.

After the loop I assert that pause.isPaused is false, which pins down that the Pausing close did not also trigger a pause. The labels checks after each frame stay as they are: INVENTORY alone while the menu is open, and nothing once it is closed. The rest of the test after this block, starting with the INV_3 components, stays unchanged.